The data-reader construction code across the model classes is cluttered with redundant casts on the null or default branch of conditional expressions, such as `(short?)null` and `(decimal?)null`. Simplify these mappings for readability. The values read from the database must stay exactly the same.

In the F_FAMTARIF builder, FT_Categorie, FT_Remise and FT_TypeRem each check IsDBNull and otherwise cast the column. The null branch carries an explicit nullable cast. That cast used to be needed, because a conditional between `null` and `short` had no type. With target-typed conditional expressions, the assignment to the nullable property supplies the type, so a bare `null` is enough. This probably depends on the project compiling with C# 9 or later, and I still need to confirm that language version. The same cleanup applies to the Pre_Id, CA_Sommeil, AF_Principal, CG_Sommeil/N_Nature, F_TARIFCOND, F_PAYS and P_ARRONDI mappings. In the string cases, the `(string)null` casts were never needed.

Runtime behaviour should not change. A DBNull column still yields null, or 0 for AR_Valeur, and any other value gets the same cast as before. I am leaving the unguarded FA_CodeFamille cast as it is, because this work is only about syntax. A test should build each entity from rows with null and non-null values and check that the property values match what the code produced before.